The chat item component is hard to read and maintain because many locals have meaningless names such as value2 through value7, key, key2, key3, settingNode2 and childByID. In two places a local named `transform` hides the component's own `transform` property. Anyone editing the team-invite, position-sharing, freight-help or red-packet rendering has to work out what each variable holds. I want these locals to have descriptive names so the message-building code explains itself. Nothing should change at runtime: every chat message must render exactly the same text and links as it does now.

The setup code looks up the system content node under "systemPart/txt_content". If that lookup fails, it falls back to "systemPart/Image/txt_content", and the result lands in a local called `transform`. The red-packet branch does the same with "normalPart/contentPart/bg_text/LeftPack". Inside a MonoBehaviour, a local called `transform` hides the inherited property. The code still works because every access to the component's own transform goes through `base.transform`. But it reads as if the item's root is being changed, and a later edit that drops `base.` would quietly act on the wrong object. I want `sysContent` and `leftPack`, so it is clear these are child nodes.

The chat-type switch has the same problem with opaque names. In the team-invite case, value2 is the "TeamID_" href. In the PositionInfo case, key is the map id parsed from the second field, value3 is the localized map name from `mapNodeDic`, and value4 is the localized "当前位置" label. In FreightHelp, key2 is the goods id, childByID is the goods node, value1 is the "OpenFreight_" href, and value5 and value6 are the two anchor strings built for the format call. The later position case uses key3, settingNode2 and value7 for the same three ideas as PositionInfo. I plan to name them after what they hold: teamLink, mapId, mapName, positionLabel, goodsId, goodNode, freightLink, freightTaskLink and goodsTitleLink. In the later case I also plan to reuse mapId, settingNode and mapName, so the two position-rendering paths read alike.

I am keeping the change to renames only. I considered pulling the repeated map-name lookup into a helper, since both position paths do the same TryGetValue-then-GetLang step. That would change the structure during what should be a review-by-reading cleanup, so I am leaving it for later. The format strings, the argument order in the object arrays, the split separators and the parse calls all stay exactly as they are. Only the identifiers change.

The real risk is C# scoping. Switch sections without braces share the switch block's scope, and the team-invite case declares its link directly in the section. So teamLink must not collide with any name declared elsewhere in that switch block. PositionInfo and FreightHelp have their own braces, so their locals are scoped to those blocks. Reusing mapId, settingNode and mapName in the later position case is only legal if that case's block does not enclose, and is not enclosed by, the PositionInfo block. positionLink is already declared in both places, which suggests they are siblings, but I will confirm it. I also need to check that none of the new names clash with fields or with locals declared further up in the method. Shadowing a field would compile but would be exactly the kind of confusion I am trying to remove.

No other file should need to change, because all of these are method locals. Nothing outside the method can refer to them. The fields txt_sys, img_channel_sys and the rest keep their names.

For verification, a clean compile is the first gate, because that is where a scoping collision would show up. Beyond that, the output of the message-building code should be pinned down. For sample team-invite, PositionInfo, FreightHelp, shared-position (both the copy-map and the line-number forms) and red-packet messages, the rendered rich text should match the current output character for character, including the href payloads. The red-packet case should still show LeftPack, hide RightPack, and load "NRedPack" or "NRedPack_kouling" depending on the chat type.